Three gameplay bugs need regression tests. First, after playing several levels in a row, some levels show too few border pieces because pooled borders get reused twice. Second, a goal with a rule and a concrete colour, such as red row pieces, shows no proper icon. Third, when one match fills two cake holders, the turn ends twice, so a boss countdown advances twice. The code fixes exist; the existing play-through tests need cases that fail on the old behaviour and pass on the new one, so these bugs do not return.

The cleanest way to cover these is to extend two existing facts in the test class rather than add new ones. The "playing a level builds its board" test is the natural home for border and goal-icon checks. The stone-layer test already drives a single swipe through a small custom board, which suits the cake-holder case. Each fact will then build more than one `Play`, so I switch from `using var` declarations to scoped `using` blocks. That way each game is disposed before the next one starts and nothing leaks between scenarios.

For borders, `GCBorder` currently pushes every child of `borderparent` back onto the pool, inactive ones included. Inactive children are already in the stack from the previous collection, so they go in twice. A later level can then pop the same object twice, and it ends up with fewer visible borders than it needs. Reproducing this takes a sequence where one level leaves spare inactive borders and a later level needs more than were active. Levels 5, 6 and 20 have 44, 40 and 60 border pieces. Going 5, then 6, leaves 4 inactive in the pool, and then 20 needs all 60. The test's `Play` constructor string probably unlocks those levels. I drive the map, level select and start buttons with waits between them, then count active children of `borderparent` and expect exactly 60. That count pins the fix without depending on how the stack is built inside.

For the goal icon, `Goal.SetInfo` only enters the colour switch when the rule is empty. With a rule set and a concrete colour, it falls into the rule branch, skips `SetTargetWithEffect` because the colour is not ANY, and sets nothing. The fix routes that case to the colour switch. My test builds a one-goal level with colour RED, effect ROW and a non-empty rule. It then asserts that the icon's `spriteId` equals the RED enum value, which matches the stated convention that concrete colours use their enum value as the sprite id.

For cake holders, `CakeFlyingComplete` is scheduled with a one-second delay inside the per-holder routine that turns up to 3 targets into Object121 pieces. Two holders filled by the same match therefore schedule it twice and end the turn twice. The fix schedules it once after the loop over `CakeHolder`. To test this, I put two holder pieces (`h`) next to the swap at (0,3) and (1,3) and set their level to 2 so one match fills both. I add a boss battle whose stages use `moveIdx` 3, plus a layer that presumably sets up the stone behaviour so the boss stages load. After the swipe I wait 5 steps, enough for the delayed call.

The assertions are that six OBJECT121 pieces exist, three per holder, so both holders really sent their cakes. I also check `counttostore`. With the countdown at 1, a single turn end runs the stage once (+3 − 1) and marks the next (+3), which gives 5. A doubled turn end would produce a different value, so this is the figure that catches the bug.

Since I rename the second fact to cover both scenarios, I want the name to state both behaviours. The waits are the fragile part of these tests. If the border count comes out short, I would first check that the transitions have fully finished and the GC has run, before suspecting the pool.